The certification-authority download result class keeps its package bytes in a field with a vague name, `_caStuff`, which says nothing about what it holds. Anyone reading the null check or the response-building code has to trace back to the constructor to learn it is the CA file data. Please give the field a clear, descriptive name, with no change to behaviour.

`CertificationAuthorityResult` takes a `MemoryStream`, the request and a file name in its constructor and stores the stream in `_caStuff`. Later the field is null-checked together with the request and the file name. A missing piece gives a plain 404 built without the request. Otherwise the stream is wrapped in a `StreamContent` for the OK response, with an attachment disposition. The only problem is the name: "stuff" hides that this is the CA package payload. Its neighbours `_caFileName` and `_httpResponseMessage` are descriptive, so `_caData` fits the existing pattern and matches the constructor parameter `data`.

The field is private, so every use is inside this class: the declaration, the constructor assignment, the null check and the `StreamContent` construction. Those four places are all that need to change. Nothing else should refer to the field, though a quick search for the old name is cheap to confirm that. Behaviour stays the same, including the one-response-per-instance limit noted in the comments. Any existing tests, such as a 404 on a null stream and a 200 attachment on valid inputs, should pass unchanged. No new test is needed.